The main agent-creation window has no automated checks. Existing tests cover the generated agent data, but nothing confirms what the window does as a user creates agents and then removes them. I want coverage for that flow. Creating with nothing requested should do nothing. Creating agents should list them, show the active count and lock further creation. Removing selected agents should update both the list and the underlying agent collection. Removing all of them should return the form to its starting state. Without this, regressions in the UI flow go unnoticed.

TopForm is probably meant to behave like this already. The tests only cover the agent lines written out, such as the 88-bit gene string and the sex bit at position 87. The window itself is untested, so I'll add an xUnit fact that drives a real TopForm. To reach its controls I'll use Controls.Find with recursive search, looking them up by their designer names: buttonCreate, buttonRemoveAgents, listBoxActiveAgents, labelActiveAgentCount and the numeric up-downs. The form has to be shown first. PerformClick on a Button probably does nothing unless the button can be selected, and that requires it to be visible. This needs the System.Windows.Forms using.

The test should pin down several things. A click with all counts at zero leaves the list empty and keeps Create enabled. Two groups with one male, one female and one random-sex agent per group give six entries. The first entry reads "male G101\tgroup nr. 1" and the label reads "Active agents:  6" (note the two spaces). After that click Create is disabled. Removing indices 0 and 2 must leave four entries, with the old index-3 item now at index 1, so ordering survives removal. The static TopForm.agentList must also drop to four, and the label must follow. Selecting and removing everything must empty the list, re-enable Create, and reset the groups selector to 1 and the male selector to 0.

One concern is that agentList is static. State left by another test, or by a test that runs in parallel, could skew the count of 4. I still need to check whether TopForm clears it on construction. If it doesn't, the assertions may need care. Running the form in an xUnit test also likely needs an STA-capable setup, so I'll confirm that works in this project.